When saving a new record in the Setg screen, the code computes the next sequence number with an await whose failures are unhandled. A database error there escapes the save instead of being reported. The user should see the error in the status text, and the save should stop cleanly.

In new mode the save path builds `kno` (falling back to `Mday` formatted as yyMM) and awaits `CalrirenDB.ScalarAsync` for `MAX(sno)` on `tvat` filtered by `mgu` and `kno`. Nothing guards that await. If the connection drops or the query fails, the exception propagates out of the save method. In an async command that probably surfaces as an unhandled error or a silent failure, and the user gets no feedback.

I'm wrapping only that scalar call in a try/catch. On failure it sets `StatusText` to "저장 예외: " plus the exception message, the same prefix the save uses for errors, and then returns before `Sno` is assigned. That way nothing downstream runs with a bogus sequence number. I declare `maxSnoRaw` as a string outside the try so the existing `int.TryParse` fallback stays unchanged. A test should make `ScalarAsync` throw in new mode and check that `StatusText` carries the message and that `Sno` is left untouched.